Several parts of the project refer to chat panels, private-chat views, camps, station copy types, terminal item slots, strengthen windows, tooltips and the forward-facing state by names that the shared enum definitions do not have, so those files do not build. The shared enums should accept those names and map each one to the existing value it means, so there is still one meaning per value. The forward-facing state also needs a distinct "up" option. Without this, chat, camp and AR equipment code cannot compile against the common definitions.

Today each of these enums has only one spelling per value. EChatPanelType has PublicChat and PrivateChat, EPrivateChatType has ChatList and SingleChat, and ECampType has CampGreen = 1, CampSingle = 0 and CampNone = 3, with blue among the other members. Code elsewhere uses other names for the same things, such as a message list for the public panel, a conversation list for the chat list, white, neutral or grey for no camp, and AR special slots for terminal items. I am adding the missing types and ids in a separate new file. The gap in these shared enums is only naming, except for EForwardState.Up.

I would rather add aliases here than rename every use, because an alias points at the same underlying value, so saved data, network values and comparisons do not change. So MsgList becomes PublicChat, ConversationList becomes ChatList, ARSiteWindow becomes AREquipWindow, TeamLoading becomes CheckStationPercent, NpcFortress becomes SelfFortress, and every camp spelling maps onto CampNone, CampBlue or CampGreen. Unknown or null camps go to CampNone. The PCAMP_TYPE names map Nerual to blue and Voord to green, which is my probable reading of how those files use them. EForwardState.Up is different: it is a new distinct value after Free, not an alias. Any switch over EForwardState probably needs a look so that Up is handled.

There are edge cases. Enum.GetName and ToString on an aliased value may return either name, so any code that shows or parses these names as strings needs checking. A switch that lists both an original and its alias as case labels will not compile. The AR slots in ETermianlItemType get explicit values 3 to 6, so I must check they do not clash with the implicit values of the existing members by accident. A test should check that each alias equals its target and that Up is distinct.